The grade model in the MobileLib GradeLight namespace has no font settings. Callers such as the MIT_MAN screen, which now uses this model, set a description font and an associated-content font on it. They need both fonts on the model and on each of its regions, so the regions draw with the fonts the screen chose.

Today the model class has DimensaoTela (and probably DimensaoPreview) with a setter that walks Regioes and copies the value to each Regiao before storing it. It has nothing for fonts, so the MIT_MAN designer code fails to compile once it points at Alnolor.MIT.MobileLib.GradeLight.Modelo, because that code sets Fonte and FonteConteudoAssociado. Regiao is also getting plain Fonte and FonteConteudoAssociado auto-properties. I'll add the same two properties on the model, backed by fields, and follow the existing dimension pattern: the setter copies the value to the regions that already exist, then stores it. Keeping the same shape makes the propagation rule match what the dimension properties already do.

The edge case is ordering. In the designer initializer, Regioes is null when Fonte is set, so the null/empty guard must hold. That means regions assigned later do not receive the font unless something else copies it, so that path probably needs a look. The SerializersHelpers using is unused here and can go. A test should set Fonte on a model with regions and check that every Regiao gets the same Font. It should also check that setting it with Regioes null does not throw.